ToDirection on Cell returns the wrong direction: a mostly-horizontal offset comes out as Up or Down, and a mostly-vertical one as Right or Left. Anything that turns a cell offset into a facing is rotated. It should map positive x to Right and positive y to Up.

Right now ToDirection compares the absolute values of x and y. When x strictly dominates, it returns Up for positive x and Down otherwise. In the tie-or-y case, it returns Right for positive y and Left otherwise. The doc comment records this mapping, with (3, -1) giving Up, so the axes are swapped throughout. The fix is to swap the returned values in the two branches: x-dominant gives Right or Left, and y-dominant gives Up or Down. The comparison and the rule that a tie goes to y stay as they are, and I correct the summary examples to match.

Edge cases: ties such as (1, 1) go to the y branch, so they now give Up. A zero cell falls into the else branch with y not positive, so it gives Down. Callers that were written around the swapped mapping probably need a look. Tests should pin (3, -1) → Right, (1, 1) → Up, (-2, 1) → Left and (0, -1) → Down.